The interop methods class for `Windows.Gaming.Input.IGameController` exposes the event sources for `HeadsetConnected`, `HeadsetDisconnected` and `UserChanged`, but not the interface's three property getters. Because of that, code holding a game controller (a gamepad, arcade stick, racing wheel and so on) cannot read `Headset`, `IsWireless` or `User` through the projection.

These properties are basic parts of the public Windows API surface, and apps use them to find out who owns a controller and what audio device is attached. All three getters should be callable and return correctly marshalled managed values.

Right now the static helper class in `ABI.Windows.Gaming.Input` only holds `UnsafeAccessor` constructors that build the event sources, such as `GetUserChangedEventSource`. Nothing invokes the interface's getter slots. The events take add/remove pairs after the six `IInspectable` slots, so the getters probably follow at slots 12, 13 and 14 in the order `Headset`, `IsWireless`, `User`. I need to confirm that order against the metadata, because a wrong index would silently call the wrong function.

Each getter follows the pattern already used across the generated ABI code:
- Take a `WindowsRuntimeObjectReferenceValue` from `thisReference.AsValue()` in a `using`.
- Call through a `delegate* unmanaged[MemberFunction]` function pointer.
- Pass the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`.

`Headset` and `User` are concrete runtime classes with their own marshallers, `HeadsetMarshaller` and `UserMarshaller`. I can call `ConvertToManaged` on them directly instead of going through an `UnsafeAccessor` into WinRT.Interop. The accessor route is only needed for generic instantiations such as the `IAsyncOperation<T>` or `IReadOnlyList<string>` helpers elsewhere. The returned pointer is an owned reference, so `WindowsRuntimeUnknownMarshaller.Free` has to run in a `finally` after conversion. The HRESULT check sits before that `try`; on failure the out value should stay default, so there is nothing to release. `IsWireless` comes back as an ABI `byte`, and any nonzero value maps to `true`, not just 1.

There is one edge case. `Headset` is probably null when no headset is attached, and `User` may be null too. I still need to check that `HeadsetMarshaller.ConvertToManaged` and `UserMarshaller.ConvertToManaged` return null for a null pointer and don't throw, and that `Free` tolerates null.

Other changes follow from this. Whatever implements `IGameController` in the projection (the interface's dynamic implementation and the controller runtime classes) has to route its property getters to these methods. Those callers need a look once the methods exist. The Xbox Live storage and input preview statics also use `UserMarshaller`, but only through `ConvertToUnmanaged` for `User` arguments, so they should stay consistent with it. A test should read all three properties through the interface on a controller, and should cover a controller with no headset so that null is returned cleanly. It should also check that `IsWireless` reflects a nonzero byte as true, and that the object getters don't leak or over-release references.